In the business trip request services, each Chain of Command dispatcher ends with a fallback that should run the standard method body when no extension handler is registered, all handlers have been used, or none matches. Several of these fallbacks name standard implementations that no longer match the ones the service class calls for the same operation. The dispatch layer and the service then disagree, and the code probably no longer builds. Every fallback should reach the same standard implementation the service uses directly when no extensions exist, so results match with or without extensions.

Each dispatcher in this helper follows one pattern. It walks the registered handlers, and if one matches the instance's type it calls that handler's next delegate with a reduced argument list. Otherwise it falls through to a single call on the instance that runs the standard implementation. Today those fallbacks mostly target names with a `_Parm` suffix, such as `getCycleCategory_Parm`, `getDefaultDestination_Parm`, `getReasonCodes_Parm` and `hasAccessToWorkItem_Parm`. Three others, `getPendingWorkflowList`, `getPlanningReferenceReq_Lookup` and `getPerdiemAmount`, call `fja`, `getPlanningReferenceReq_Lookup_Implementation` and `getPerdiemAmountInternal`.

The service class's own no-extension paths now call differently named bodies. For pending workflows it calls `getPendingWorkflowListInternal` where it used to call `fja`. For reason-code lookups it calls `getReasonCodes_LookupImpl`, and for planning references `getPlanningReferenceReq_LookupInner`. For per-diem amounts its count-zero case calls `this.fjc`. For city lookups it calls `getCity_Lookup` with five arguments. The dispatcher's fallbacks have to name the same targets, or they point at methods that probably no longer exist and the two paths drift apart.

I am retargeting each fallback rather than adding forwarding shims under the old names. Shims would leave two names for one body, and the next rename would bring the same confusion back. Most targets take the same arguments plus `throwToStudio`, and I keep passing it where the target accepts it. Three targets are different. `getCity_Lookup`, `getCycleCategory` and `getDefaultDestination` take no `throwToStudio`, and the city lookup also takes no `getPagerMode`, so those calls shrink to the handler-visible arguments. The comment above the city fallback says it is the only call that receives `throwToStudio` and `getPagerMode`. That stops being true, so the comment needs a look. The destination fallback goes to `fix`, and per-diem goes to `fjc`, which matches what the service's count-zero case already calls. Both names are unclear, and I would confirm that their signatures really take the argument lists I pass. `getPolicyDetails`, `getReasonCodes` and `getWorkflowHistory` move to `Inner` or `Impl` variants.

The main edge case is argument order and count. Because I am dropping trailing flags for three methods, I need to check that those overloads do not also exist with a different arity. If they do, the call could quietly bind to a different overload. `hasAccessToWorkItem` has no `throwToStudio` at all. Its fallback must still return the standard access check unchanged, now through `hasAccessToWorkItemImpl`. The handler path and `next` calls stay as they are, so extensions see the same argument lists as before.

The rest of the service has to agree with these names. I still need to check the declarations of every target method named here, and any other caller of the old `_Parm`, `_Implementation` and `fja` names. The same applies to the `DRABETROAlternateWorkers` field-id rename nearby, which depends on `WorkerFieldId` being declared.

A test should pin down the fallback for each dispatcher. With no handlers registered, each public method should return exactly what the standard body returns, and that should equal what the service returns when it bypasses the helper. With a handler registered for a non-matching type, the fallback should still be reached. For `hasAccessToWorkItem`, both true and false results from the standard check should come back unchanged.